The map editor tests do not act the way a user does. They reach into Form1 and call its private click handlers by name, passing a null sender. A handler that nothing is wired to can still pass, and the tests are tied to the handler's method name rather than the control. The wanted outcome is that each test clicks the real menu item or button, so that it exercises the event wiring a user would go through.

At present the driver's Do takes a handler name such as "cropToolStripMenuItem_Click" and looks it up on Form1 by reflection. It invokes the method with a null sender and EventArgs.Empty. That skips the control entirely. If the designer lost the Click subscription, or pointed it at a different handler, these tests would not notice. A handler that reads its sender would also see null, which never happens in use. The render panel's mouse input goes through the same path, as Do("renderPanel_Mouse" + what), so it has the same gap.

I will replace Do with Press(name). Press fetches the field through the existing Get helper. It calls PerformClick on a ToolStripItem, and otherwise on a Button, then pumps messages. For mouse, key and similar events I will add Raise, which invokes the control's protected On... method. That goes through the control's own event rather than a guessed handler name. Calling the On methods still uses reflection, but it targets the control's protected event contract, which is the closest thing to Windows raising it.

In this file, every menu test changes from the _Click handler name to the item's field name: map settings, crop, manual and about. The about test clicks twice, so the dialog must open and close cleanly each time. Other test files and the Open, Save and Mouse helpers need the same switch. The tests should still assert the same outcomes, such as map size, city names and the manual command line. The assertions stay as they are.